Some test helpers and names in the ability tests don't say what they do. The path strings to the level 1 door front are split into two, and one of them is probably used only to build the other. A test name also implies that the last actor marked stays hacked, which isn't quite what it checks. The tests should read cleanly and be named accurately.

Today the file declares two static path strings on one line. ToCameraHall goes from level 1's start up twice and left four times. ToDoorFront is ToCameraHall plus three ups. If ToCameraHall has no use of its own apart from feeding ToDoorFront, it is just clutter. I'll fold it into a single ToDoorFront holding the full step sequence, and reword the summary so it still names Node_CameraHall as a waypoint and Node_DoorFront as the end. Before I drop ToCameraHall I need to search the file for any other test that uses it. If one does, that test has to get the steps inline or the field stays.

The test OnlyOneActorStaysHackedTheLastOneMarkedAndHacked reads as a claim about the most recently marked actor. Judging from the new name, the body checks two things: at most one actor is hacked at a time, and an actor that was never marked does not get hacked. I'll rename it OnlyOneActorStaysHackedAtATimeAndAnUnmarkedOneIsNotHacked and leave the assertions as they are. This is purely a readability change, so the step sequence must stay exactly the same and no test should change behaviour.